When calculation items are copied, the TRDTC items copied with them, in both copy paths, do not reliably end up linked to the new calculation item. They should point at the copy once everything is saved. Otherwise the copied data is orphaned or attached to the wrong item.

Both copy paths in this file create a TRDTC item inside a LogLogic.LogChange lambda and set its CalculationItemID from newItem.CalculationItemID. newItem is probably a freshly added calculation item that has not been saved yet. If so, its key is still a default or temporary value at that point, so the child gets a foreign key that is wrong or empty. Assigning the navigation property, CalculationItem = newItem, lets the context resolve the key when it saves. This is better than saving newItem first to get a real ID, which would mean extra round trips and could split the transaction. It also still works when newItem already has a key.

The same pattern appears in the DTCItem copy code and the related calculation-value copy, so those need the same fix. A test should copy a calculation item, save, and check that each copied child's CalculationItemID equals the new item's generated ID.